The forge UI code indexes the shared prefab table and the ability codes with bare numbers: 109 for the inventory slot panel, 89 for the equipment series button, and 261 for the material-inventory expansion popup. Nobody can tell what these numbers refer to without looking them up elsewhere, and they break silently if the table order changes. The same lookups should name their targets through the project's existing enums, so the code reads clearly and stays correct.

Three places in this class use magic numbers. `invenfunc` instantiates `KOSResources.sKOSResources.gameObjects[109]`. `CreateCraftPanelButton` instantiates entry 89. The empty-material-inventory branch passes `261.ToString()` as the popup argument to `UIMgrMenu.Instance.AddPopUp` with `Common.UI_ID.ITEM_FOR_USE`. I want the reader to see what each one is without opening the resource list or the ability table.

My plan is to cast named enum members to int. The entries are `Common.GAME_OBJECT.PANEL_INVEN_SLOT_2`, `Common.GAME_OBJECT.BTN_EQUIPMENT_SERIES` and `Common.ABILITY_CODE.EXPAND_MATERIAL_INVENTORY_SLOT`. The surrounding code already reaches into `Common` for enums like `UI_ID`, so this fits the existing style better than adding private constants to this class.

The main risk is that a member's underlying value doesn't match the literal it replaces. I need to confirm that the members equal 109, 89 and 261, and that `PANEL_INVEN_SLOT_2` is really the slot prefab used here and not a similarly named sibling. Otherwise the wrong prefab loads, or the popup looks up the wrong ability.

Behaviour should not change. A check should confirm that the forge inventory panel, the series craft buttons, and the expand-slot confirmation popup still appear as before. Other files probably use the same literals, but I'm keeping this change to this class.